The period-type enum members are named inconsistently across the statistics code: Shootout, ShootOut, PenaltyShots and Gws for the shootout, and Overtime alongside OT. The build should compile against a single canonical naming, GWS and OT. Unqualified Game references that clash with the Game namespace also need to resolve to the domain Game type.

In this face-off period parser, Run takes an unqualified Game. The shootout check compares period.Type against GameEnums.PeriodType.Shootout. Other parsers and calculators spell the same concept differently (ShootOut, PenaltyShots, Gws), and overtime appears as Overtime next to OT. With one canonical enum, those variants stop compiling. The unqualified Game is probably ambiguous because there is a Game namespace under SingleGame. So I qualify it as Domain.Game here, the same way the ToI parser does. The statistics calculators go further and write SingleGame.Game.Domain.Game.

I am not adding aliases to the enum, because that would keep the inconsistency alive. I rename the uses to GWS and OT instead. Only the name changes, so the validation logic stays the same: the same side for both teams is still rejected unless the period is GWS, with the same message. The ValidationException thrown for matching sides in a non-GWS period should be pinned by a test. A test should also confirm that a GWS period with matching sides is accepted. The other renamed call sites, such as the referee type Linesman, still need a compile check.